The bid-evaluation UI class is hard to read because many locals and one parameter have vague or misleading names. A parameter called Step holds a menu type. A control built for an arbitrary evaluation step is called firstContent. Other locals are named al, de, temps, con, tb and ar. There is also a misspelled temporary, SeveFileName, that is used only once. I want these renamed so each name says what the value is, and the needless temporary and the redundant ToString call dropped. Behaviour must stay exactly the same. This is purely a readability cleanup to make future maintenance of this class easier.

The class has several methods whose local names hide their intent. DoAction takes an OperationMenuType parameter named Step, which is confusing because the method body also iterates over objects it calls step and compares step.StepID to key. Inside that loop, the ucMethod built for the matching step is named firstContent. That is misleading: DoAction runs for whichever step the user clicks, not just the first. I'll rename the parameter to menuType and the control to stepContent. Renaming the parameter could matter only if something passes it by name. DoAction is private and is wired up as an Action<OperationMenuType, object> delegate to ucLeftMenu.ClickAction, so delegate invocation is positional and a rename is harmless.

In the load method, an ArrayList named al collects DictionaryEntry values named de. Each entry pairs a step's StepName with its StepID, but only for steps of type FirValReview or BidLevelScore, and the list is then passed to ucLeftMenu.Init. Calling them steps and entry reads better at the Init call site. The first qualifying step still triggers DoAction with EvalContentMenu while index is zero, and I'm leaving that logic alone.

The project-info code has var temps holding the result of GetProjectInfo(lsNode), which is plainly projectInfo. The fill routine loops over tpProjectInfo.Controls as con and casts each to tb. I'll name these control and item. The cast with as still yields null for anything that isn't a ucNewItem, and FillTender would then throw. The comment there says LoadContent clears the page first, so only a ucNewItem is present. I'm keeping that behaviour as it is, because this is a naming pass and not the place to change null handling.

In the config reader, ar becomes parts. The call line.ToString() is redundant because line is already a string returned by sr.ReadLine() and checked non-null in the loop condition, so I'll call Split directly. The same split on '=' and the same Length == 2 check still apply. Keys and values are still lowercased and trimmed, and duplicate keys are still skipped via ContainsKey.

In the attachment download handler, SeveFileName is a misspelled variable that just copies fileDialog.FileName into IOHelper.CopyFileTo. Passing fileDialog.FileName inline removes both the typo and the extra line. The dialog is still shown before the read, and the success message still follows the copy.

Because every change is a local rename or the removal of a no-op, no other file should need edits. All the renamed identifiers are locals or a private method parameter, and I'm touching no public members. There's no new behaviour to pin down in a test. The useful check is that the project builds and that the existing flows behave as before: the left menu lists only the two step types and opens the first, clicking a step shows its ucMethod, the project info page fills, the key=value config parses, and attachments still download. A quick manual pass through those screens is probably enough.